The typed entity collections, such as the Rapport one, pass Insert and IndexOf to the base class instead of to the shared backing list that the other collections now use. The typed wrappers should work on that same storage, and the leftover conditional CommonTypes.Requests using block should go.

Right now the Rapport collection's Insert and the three IndexOf overloads call base.Insert and base.IndexOf. The sibling collections are being moved to a single backing member, g. Valuta and Template used list, Saldo used _entities, and Pin and the Renterel collections used base. Once the base collection exposes its storage as g, every typed wrapper should call it directly. Going through base probably adds an extra layer, or these methods may stop binding once the base class's shape changes. I'd rather point every wrapper at the same member than keep a mix of naming styles. There is also a conditional using of CommonTypes.Requests under #if !COMPACTFRAMEWORK with an empty #else branch, and it looks unused, so I'm dropping it.

Other members of this file, such as Find and ToXml, still need a look to confirm they don't rely on the old access path. A test should insert at a position and then check that all three IndexOf overloads return the same indices as before. The index-and-count overload near the end of the list matters most.